The view code refers to the domain types Chara, Costume, Skill and Item by their bare names. Those names probably now clash with namespaces of the same name, so the views no longer compile or bind to the wrong symbol. Every view that uses them, including the item detail view, should refer unambiguously to the domain classes, and runtime behaviour should stay exactly as it is.

In ItemDetailView, the costume branch (object type 3) and the skill branch (object type 7) declare locals as plain Costume, Skill and Chara. They rely on the using directives at the top of the file to resolve those names to the domain classes. Because the file sits in Allavo.View.Item, name lookup probably reaches a same-named namespace before the imported class. Then Chara, Costume or Skill resolve to the wrong symbol or become ambiguous. The same failure probably explains why Item elsewhere has to become Domain.Item.Item. Renaming the domain classes or the namespaces would ripple much further, so I qualify the references instead.

For Costume and Skill I write Domain.Chara.Costume and Domain.Chara.Skill in place. For Chara I add an alias inside the namespace block, mapping Chara to Domain.Chara.Chara. An alias declared there is consulted at that namespace level, so the existing Chara usage keeps reading naturally. The alias would itself collide if Allavo.View.Item ever gained a member named Chara, which I should keep in mind.

The other views that touch Chara, Costume, Skill and Item need the same fully qualified names, and I still need to check the files I haven't opened yet. Nothing here changes logic. The real check is that the project compiles cleanly, and that the costume and skill detail windows show the same names, descriptions and values as before.